When the player clicks the task button in the NPC dialog to hand in a quest or take a new one, a waiting view opens. It stays open after the server replies, so the screen is stuck behind it and the player can't continue the main quest line. The waiting view should close once the server confirms the accept or the hand-in. The existing test that walks the hero to the quest NPC should also cover this: hand the done quest in, take the next one, and check that the waiting view is gone after each reply.

Right now the task controller's accept and commit handlers only read the message and update the TaskModel. On commit they also start the finish effect and accept the next queued tasks. Neither handler touches the waiting view. NewTaskView's task button opens that view when it sends the request, so nothing closes it afterwards. The fix that fits best is for ReceiveTaskAccept and ReceiveTaskCommit to close WaitingView first, before reading the message. Those handlers are the single point where each reply arrives. I could instead close it from NewTaskView when the model changes, but that would tie the UI to model events that may fire for other reasons. Closing it in the reply handlers also covers accepts that arrive while no waiting view is open, as long as CloseView on a closed view does nothing harmful. That probably holds, but I still need to check it. I also need to update the comments on both handlers.

For the test, I'll extend the existing go-button test and rename it to describe the whole flow. After the dialog opens on MainTaskId, I click anchor/task/btn_task and assert that WaitingView is open. I do this right away, before stepping the session, so the assertion shows the view really opened on the click. Then I step until the model no longer has MainTaskId and assert the view is closed.

Next I press the tab again, use the go button again, and click the task button on the dialog for NextMainTaskId. I step until that task's status is StatuAccepted and assert the waiting view is closed. That pins down both the commit reply and the accept reply.